The font-size setup in the Android app stores the display's scaled density in a local variable called `scaledPixels`. That name suggests a pixel measurement when the value is really a density factor. Because of this, the division that turns each pixel dimension into sp reads as if it were wrong. Please rename the variable so it says what it holds. No behaviour should change.

The code reads `DisplayMetrics.ScaledDensity` from the application context's resources. It then divides the pixel value that `GetDimension` returns for each font dimension by that factor: label, button, bold button, list item and title. The comment above already explains the idea: 48 px at density 3.0 gives 16 sp. The variable name `scaledPixels` goes against that comment. Dividing pixels by "pixels" looks like a unit mistake, and a reader could be tempted to "fix" it by multiplying. The arithmetic is correct. Only the name is misleading.

I'll rename the local to `scaledDensity`, matching the property it comes from, and update its five uses. I won't add a helper that wraps the repeated `GetDimension(...) / scaledDensity` pattern. That would be a larger structural change than this cleanup needs, and the point here is clarity with no change in behaviour. Nearby files get the same treatment, replacing vague names like `x`, `h`, `time` and `currentProgram` with names that say what the values are. Since the values are computed the same way, no new test is strictly needed. If one exists, it should check that each font size equals its dimension divided by `ScaledDensity`, so nobody later swaps the division for a multiplication.